The chart window's Quick Quote works only through the Ctrl+Q shortcut. There is no Quick Quote menu item that responds when clicked, so mouse users have no way to reach it, and the shortcut may also pass on to other handlers. Choosing Quick Quote from the chart's menu should open the quote for the current code through the main window's usual quick-quote path. The keystroke should do the same and count as handled.

Right now frmChart's key handler catches Ctrl without Shift plus Q, clears Key, and raises QuickQuote(CurrentCode). It never sets e.Handled, so the keystroke can probably still travel on after the event fires. frmMain hooks that event to its private QuickQuote handler, which is what opens the quote page. I'm adding a mnuQuickQuote_Click handler that raises the same QuickQuote(CurrentCode) event. That keeps the menu and the shortcut on one route, and the chart doesn't need to know how the main window shows quotes. The other choice would be calling into frmMain directly from the chart, but that would skip the event wiring everything else uses. I'll also set e.Handled = True in the Ctrl+Q branch so the key counts as consumed. The menu item probably shows Ctrl+Q as its shortcut text, and that needs checking so the key doesn't fire the event twice.

For the test I'm extending the DownloadTests case that already draws BHP and clicks Fundamentals. Inside it, I wire Chart.QuickQuote to frmMain's private QuickQuote the way the main form does, using reflection and a delegate. Then I call PerformClick on mnuQuickQuote. The test should require three opened URLs in order: the quote, the fundamentals page, then the quote again.